The optional parameters of AudioManager's PlayAudioByKey have misleading names: fadeIn and fadeOut actually receive a target volume and a fade duration, and increaseVolume really means "fade". They should be renamed to match their real meaning. The WiseMen scene controllers must keep compiling and sound exactly as they do now.

In ControllerWiseMen_1 the Portal and Music clips start with named arguments: fadeIn: 0.1f, fadeOut: 3.0f, and for Music also increaseVolume: true. Those names suggest two fade durations, but the values behave like a final volume of 0.1 and a fade time of 3 seconds. Once AudioManager's parameters become finalVolume, timeFade and withFade, every call that uses the old names stops compiling. ControllerWiseMen_3 has the same Music and Portal calls and ControllerWiseMen_2 has the same Music call, so they need the same update.

I'm keeping the same values and only switching to the new names. That way each scene plays exactly as before. I'm also keeping named arguments rather than positional ones, because they keep the intent readable. The Speaker call right above is positional (false, false, 0.1f, 3.0f), so it only keeps its meaning if the parameter order stays the same. That still needs a look in AudioManager.

The first check is that the project compiles. After that, Music should fade in to 0.1 over 3 seconds and loop, and Portal should loop with the same volume and timing it has today.